The alpha plane shot test has no options dialog of its own. Users can choose enabled fault types and phase reset for the timing, pickup, shot and stabilization tests, but not for alpha plane shot, so every shot runs with whatever is already stored. It should get the same options dialog as the other per-fault-type tests, with all seven fault types from A to ABC, labelled in the configured phase letters. Cancelling must leave the settings untouched, and pressing check must store the choices. The fault-type option dialogs should also stop keeping a redundant second copy of the enabled fault types.

FaultTypeOptionsWindow is the shared dialog for the per-fault-type tests. It takes an IFaultTypeTestSettings and the fault types to show, and builds one check box per shown type. Today it also keeps a public EnabledFTInfo, which is a copy of the settings' EnabledFaultTypes. It fills the check boxes from that copy. On check, it writes the box states into the copy and then copies the whole thing back into the settings. StabilizationOptionsWindow does the same. The copy adds nothing, because the check boxes already hold the pending edits and nothing reaches the settings until check is pressed. So I can read the initial state straight from _testSettings.EnabledFaultTypes and write each box straight back with SetFaultTypeEnabled. Cancel still leaves the settings alone. The phase reset stays on its own local field and is written back on check, as before. I'll update the class comment to name alpha plane shot.

One behaviour to keep in mind is fault types that are not shown. The old Copy round-trip restored their values unchanged. Writing per check box simply never touches them, so the result should be the same. I drop the public EnabledFTInfo property. Before that I need to check whether any XAML or caller binds to it, and do the same in the stabilization window.

For alpha plane shot I add a thin subclass that passes an AlphaPlaneShotSettingsModel and FT_A, FT_B, FT_C, FT_AB, FT_BC, FT_CA and FT_ABC. This relies on that model implementing IFaultTypeTestSettings, which still needs confirming. The page that opens the dialog also has to change. Tests should check four things. Cancel leaves both the enabled types and phase reset unchanged. Check writes exactly the shown boxes. Unshown types keep their prior values. The initial box states match the stored settings.